Every test class in the app collection repeats the same setup: a fixture field, a constructor that stores it, a Phone accessor and a Store lookup through the server's services. PaymentsTests also has its own helper that runs a command and fails if the screen reports a problem. I want that shared setup and the command helper in one place. New test classes should get them by default, and the copies should stop drifting apart.

Right now HomeTests holds a private readonly PhoneFixture, a Phone property that returns fixture.Phone, and a Store property that resolves Store through GetRequiredService on fixture.Server.Services. That lookup is the only reason the file imports Microsoft.Extensions.DependencyInjection. SignInTests, ProfileTests, AbsencesTests, BenefitsTests, TodoAndMessagesTests, SignInFlowTests and PaymentsTests carry the same lines, sometimes in a different order. PaymentsTests also has a private Do(command) helper that asserts the screen does not start with "?" or "!". I will put all of this in an abstract base class next to the "App" collection definition. The fixture field has to be protected rather than private, because subclasses such as SignInTests and BenefitsTests still call fixture.Resolve directly.

Each test class will then inherit from the base, pass the fixture to the base constructor, and drop its own copies and the DI using. The DI using moves to the file with the collection definition. HomeTests keeps its SavedOnly constant and its [Collection("App")] attribute, since xunit still needs the attribute on the concrete class to inject the fixture. The base class must not carry test attributes, so xunit does not try to run it. This is a pure refactor, so the existing tests passing unchanged is enough to show nothing broke.